The code that computes output sizes casts `Level` and `AllLevels` to `int` before shifting and dividing. The casts are probably redundant, and they make readers wonder whether these properties have some other type. The expression should read plainly and compute exactly the same sizes as it does now.

In the non-stationary branch, each processed axis (X, Y, and Z when flagged in `ProcessingDimension`) is shifted right by `(int)Level` and clamped to at least 1. In the stationary branch, `outputHeight` is divided by `(int)AllLevels`. I believe both properties are already `int`, so the casts do nothing, but I still need to confirm their declarations.

If either one turned out to be `uint` or `long`, dropping the cast would not change behaviour silently. The shift count and the `/=` compound assignment to an `int` would fail to compile, and that failure is the check I want. If either were `byte` or `short`, it would widen implicitly to the same value. Either way, the arithmetic, the `Math.Max(1, …)` clamping and the dimension masks stay as they are.

I am keeping this a pure cleanup. I am not changing how the sizes are derived, and the comment about depth decimation still describes the result. Existing tests should keep pinning the sizes. The case in that comment, 32 slices at level 3 giving 4, is one. Stationary output is another: only the height is split among `AllLevels` and depth is left alone. Unprocessed axes must also stay unchanged.